The command-line export and QA helpers for the desktop app live in a static class called ProToolsV3Cli. The "V3" is a version number that no longer means anything, and "ProTools" says little about what the helpers are for. The class holds the headless entry points for rule-set, family, monthly and batch PDFs, mail drafts, lecturer kits, follow-ups, prep sheets, SNS text, text reports, .ics files and QA seeding. It should carry a stable, descriptive name. Every caller in application startup must keep working, with the same flags, the same exit codes and the same behaviour.

Today App's startup handler checks the command-line arguments in order. For each flag, such as --qa-seed, --export-ruleset-pdf, --export-family-pdf, --export-mail-draft, --export-lecturer-kit, --export-followup, --export-prepsheet, --export-sns, --export-monthly-pdf, --export-text, --export-ics and --export-batch, it pulls the value with TryGetArgValue. It then hands off to a static method on ProToolsV3Cli and calls Shutdown with 0 on success or 1 on failure, then returns. The behaviour is fine. The problem is only the name: the class is internal and static, and it carries a version suffix that tells a reader nothing about its job.

I'm renaming the class to ExpertToolsCli inside the BaikaPro.Desktop.Cli namespace. This fits the feature area it serves, and unlike the old name it has no version number that goes stale. Only the class declaration changes. The private Arg helper and every public entry point keep their names and signatures, so QaSeed, ExportRuleSet, ExportFamily, ExportMailDraft, ExportLecturerKit, ExportFollowUp, ExportPrepSheet, ExportSns, ExportMonthly, ExportTextReport, ExportIcs and ExportBatch stay as they are. Keeping the method names means each call site changes only in its type qualifier.

I could leave ProToolsV3Cli in place as a thin forwarding shim, or add a using alias in App. Neither is worth it. The class is internal, so nothing outside the assembly can depend on the old name. A shim or alias would just keep the stale name alive in the codebase. A plain rename of the class and its callers is simpler and leaves nothing behind.

In App, the twelve dispatch branches change only in the class they qualify. The flag strings, the order of the checks, the local variable names (qaSeedDb, rsOut, famOut and so on), the arguments passed (_serviceProvider, the output path, and e.Args for every method except QaSeed) and the 0/1 exit mapping all stay exactly the same. The order matters because the first matching flag wins and the rest are never checked. Keeping the order unchanged keeps that precedence too.

Other files may still refer to the old name, so I need to search the whole solution for "ProToolsV3Cli" beyond this startup handler. That covers other callers, test projects that reach internal types through InternalsVisibleTo, scripts or docs that name the class, and XML doc comments or log messages that mention it. If a stale reference to the class survives, the build fails, which at least makes it easy to catch. References in comments or text, though, would quietly drift out of date. I may also rename the file to match the new class name for consistency, but that is a layout choice and does not affect the build.

For tests, compiling is the main check, since this is a pure rename. Beyond that, a smoke test is worth keeping or adding. It should run a couple of the headless modes, for example --export-text and --qa-seed with a temporary output path, and check two things: the process exits 0 on success and 1 on a forced failure, and the expected file appears. That pins down that the dispatch still reaches the same code and keeps the same exit-code contract under the new class name.